A legend built on a stronghold from the operate screen's legend panel is shown on the map, but it is not kept in the role's stronghold legend data. It adds no combat power, the legend buttons don't update, and it disappears after a restart. It should persist like legends built elsewhere.

Right now this click handler calls UpLegendStronghold to place the building on the map. It then saves only if ItemLegend.dict_itemMono contains the legend ID. It never writes an entry into strongLegendData.dict_strongLegend. So there is no listConfig, no combat-power change through AddBuildingsZhanLi, and nothing the map can restore on the next start. The drawing panel's purchase path already does this bookkeeping inline. It subtracts the previous legend's zhanli when one is replaced, fills listConfig from arr_legType, places the building and saves.

Copying that block here would leave two copies to drift apart. Instead I'll move it into a public static method on UIDrawingPanelCtrl that takes the stronghold ID and legend ID. Both panels will call it, and it always saves. After recording, this handler must also call RefreshLegendBtns so the operate panel shows the new legend. The test should check several things: listConfig for 1001, "legendBuildID":1301 in LocalData.txt, the legend's btn_diZi under trs_legends, and that 1301 is still there after a restart.